When the bound list shrinks while the pager is on a later page, for example after deleting items on the last page, the control keeps the old page number. It ends up showing an empty page beyond the end. It should instead fall back to the last page that still has items.

BindDataSource recomputes TotalCount from _dataSource.Count and PageSize from Columns times Rows. It clears itemPanel.Items and then pages the data using the existing PageNumber. Only the previous and next buttons ever change PageNumber, and the comment in the previous-page handler states that rebinding keeps it. So if the new data has fewer pages than the current PageNumber, the paging step selects nothing and the panel stays empty. I can't assume callers will reset the page themselves, so I'll clamp inside BindDataSource. Once TotalCount and PageSize are set and before the panel is cleared, any PageNumber above PageCount becomes Math.Max(PageCount, 1). That way an empty source still lands on page 1 and not page 0. PageCount probably derives from TotalCount and PageSize, so the clamp has to come after both are updated.

The comment in the previous-page handler needs rewording. Rebinding now keeps PageNumber only while that page still exists. A test should bind enough items for three pages, move to page 3, then rebind with one page's worth and expect page 1 with items shown. Rebinding an empty list should also give page 1.